The percentile chart for head circumference shows the wrong title. Weight and height charts are labelled correctly, but when the head circumference category is opened, the heading does not say "Head circumference". It should show the localized head circumference name, so users know which measurement they are looking at.

In the percentile view model, the chart title comes from a switch on PercentileCategory. Weight maps to MobileResources.Weight, Height maps to MobileResources.Height, and everything else falls through to the discard arm, which returns the current ChartTitle unchanged. HeadCircumference has no arm of its own, so it keeps whatever title was already there. That is probably a default or a title left over from an earlier category. The fix is to give HeadCircumference its own arm returning MobileResources.HeadCircumference. I am keeping the fallthrough as it is, not replacing it with a throw, so any other category behaves exactly as it does now.

For the test, I am extending the existing percentile test rather than writing a new fixture, because it already has the service, the preferences and the factory set up. I build a PercentileViewModel with a null first argument, a FakeBlobSignatureApiService, a ChildRepository, the preferences, MessagingCenter.Instance and the existing service. I call Initialize with HeadCircumference and assert that ChartTitle equals MobileResources.HeadCircumference. That needs using directives for the view model's namespace, the IoC fakes and the resources.